The tests repeat the same steps many times: turning the free icon on at a given size and place, turning it off again, and building a temporary log file path for a child run. When one copy drifts, tests quietly set things up differently. I want the tests to share one place for these steps so they stay in step and are shorter to read.

Today each free-icon test sets Param.bFreeIcon, sizes oFreeIcon, moves App.Form and calls StartIcon inside its own App.Do block. Each one also ends with its own inline App.Do that clears the flag and calls FreeIcon(false). The temporary log name, "rbc-host-" plus a Guid under the temp path, is written out in RunProcess and again in two places in another test file. I will put these three steps in the shared test helper class and have the tests call them.

The show step does not marshal to the form's thread by itself. Callers wrap it in App.Do, so they can run QueryAndSetNotify before it or oHere.Here after it in the same UI call. The hide step is always used alone, so it wraps its own Do. The helper uses the fully qualified System.Drawing Size and Point. One catch: the transparency tests passed false as StartIcon's first argument, but the shared step passes true as the other tests did. I still need to check that this does not change what SetTranspColor sees or what those tests assert. No new test is needed. The existing assertions on size, location, visibility and transparency key should pass unchanged, and they confirm the refactor kept behaviour.